The inventory screen offers only three tabs: Usable, Accessories and Key. Players have no way to view their catsnaps by themselves. A Catsnap tab is wanted that lists only catsnaps, so that ordinary items such as "Old Fish" do not show up under it.

The world-building code creates the inventory's BackgroundPanel and loops over a fixed array of tab names: "Button-Usable", "Button-Accessories" and "Button-Key". For each one it makes an object with a Toggle in the panel's ToggleGroup. A catsnap tab needs a fourth Toggle object in that same group, so the simplest fix is to add "Button-Catsnap" to the array. Writing a separate construction path for it would only duplicate that code.

Creating the object is not enough, though. InventoryMenu wires the onValueChanged listeners by matching child names, and "Button-Key" has its own branch that calls OnChange. I'll widen that condition to also match "Button-Catsnap". What OnChange then does with a catsnap toggle, meaning how it filters Content-Items, still needs a look. The test should open the inventory, click Button-Catsnap, let a frame pass, and assert that "Old Fish" does not appear in Content-Items.